On the game-menu screen and the pause screen, each screen wires the gamepad B button to its own "back" or "resume" action. This duplicates wiring that screens should share. Wanted: one B release on either screen triggers that screen's back or resume action exactly once, as on every other screen.

Today each of these two screens overrides RegisterCallbacks to add OnGamePadBButtonReleasedEvent to InputManager.BGamePadButtonReleasedEvent, and overrides UnregisterCallbacks to remove it. One screen uses an explicit new GUI2D.OnGamePadEvent. It has a comment explaining that removing a fresh delegate still works. The other screen uses the method group. Both forms pair correctly. Still, the same boilerplate is copied into each screen, and the handlers seem to exist only for this. On the menu screen the handler probably ends in BackToGameMenuEvent, like OnBackButton.

I am moving the B-button subscription into the shared screen base, so these overrides have to go. If they stayed, each B release would probably run the handler twice and fire two back or resume transitions. The handlers themselves stay, so the base can call them. I still need to check the base class for the matching unregister, so no handler is left attached after a screen closes. I also need to check other screens for the same override pattern. A test should pin this down: one B release leads to exactly one back event on the menu screen and one resume on the pause screen. It should also check that no event fires after the screen has unregistered.